In the conversation history panel, typing in the search box does nothing except clear the placeholder; the list never filters. Users need to find past conversations by typing text and see only the matching ones, with the full list coming back when the box is empty. The placeholder should also behave correctly.

Right now txtHistoryConversation_TextChangedAsync only calls RemovePlaceholderVisibility, so the text typed is never passed on. The view model's loader now accepts an optional searchText and calls the search service when it is non-empty, otherwise the normal list. So in the TextChanged handler I take DataContext as HistoryConversationViewModel and call LoadHistoryConversationAsync with the box's text. That way clearing the box reloads everything with no extra branch in the view. The call is not awaited and the cast is not null-checked. That relies on the XAML setting DataContext to this view model, which I still need to confirm, and I should update the constructor comment to say so.

After the placeholder adorner is added to the adorner layer, I also call RemovePlaceholderVisibility right away. It is probably meant to decide visibility from the current text, which needs checking. Since the load command now invokes AddPlaceholderAction before loading, a test should pin down three things: typing filters the list, an empty box restores the full list, and the placeholder state is correct after it is re-added.